The Revit export command no longer builds or runs against the current shared components. The logging, scene-document and export-settings libraries it relies on have moved on, and this entry point still calls into the older surface. Until that is fixed, nobody can export a 3D view from Revit. I want Export to run again, starting from the active 3D view. It should write the scene file with the view's elements, materials, textures and cameras. The texture folder should be created next to the output file, and failures should be recorded with the same messages as before.

Right now the export entry point validates the destination path and works out a texture folder beside the output file. It creates that folder unless texture export is switched off, then finds the active 3D view and hands off to ExportView3D. After that it turns the save result into an ExportResult. Every failure goes through ErrorLogger.LogError or ErrorLogger.LogException from Diagnostics2. The scene side is reached through mooDoc.GetScene(). The texture check compares against TextureExportMode.DontExportTextures.

The problem is that the pieces around this file have been reshaped. Logging now lives in a Logging namespace with a Logger type. The texture mode that means "off" is now None. The settings callers elsewhere already assign TextureExportMode.Export and CollapseModeKind.ByElement and call SetOptionFlag. The export context now takes a SceneImporter, so the document object probably exposes its importer through GetImporter rather than a scene getter. This file has to follow those names or nothing compiles.

I could drop in a thin ErrorLogger shim that forwards to Logger and leave the call sites alone. That would keep two names for one thing alive for no gain. I'd rather switch each call directly. LogError maps to Logger.WriteLogEntry and LogException keeps its name. Every category string and message text stays exactly as it is: "ErrorReturned", "Invalid path", "No active 3D view found", "Export not completed", "Scene is null" and the "Save returned an error code" line. Anyone reading the logs should see no difference. The result branches keep their order. The importer replaces the scene in the null check and the pending-items check, and num == 0 still yields NothingDone.

While I'm in the folder logic, I'll build ExportFolder with Path.Combine instead of gluing on a backslash. That avoids a doubled separator when the directory name already ends in one, as a drive root does. The catch is that Path.Combine throws if Path.GetDirectoryName returns null. The old concatenation quietly produced a rooted "\tmp" in that case instead. I still need to check whether that assignment sits under the outer try that logs "StartExport", or whether such a path can even get past the empty-path check. The folder choice doesn't change: "tmp" when textures are exported, "textures" otherwise. The directory is created for every mode except None.

Beyond this file, the settings helpers and the model export context are already being moved to the new names. Any other caller of GetScene, ErrorLogger or the old enum members still needs a look. The default-collapse lookup in the settings store also changes meaning slightly, since the "- 1" goes away. That belongs to the store, though, not here.

A test should drive the command the way the host does. It opens a sample model with defaults cleared from the registry, lets Execute show the dialog, and calls StartExport while the dialog is open. It should assert AllDone, and that Execute itself returns Cancelled once the dialog closes. It should then read the written file and check several things. The expected element and camera nodes should be there, in order. The mesh count should match the model. Each named material should be present with its diffuse colour and transparency. Ideally it would also check that the texture folder appears beside the output file under the right name for the chosen mode.